The Customer model can't read or write a customer's default tender type or the ledger accounts that customer is tied to. The database has columns for the tender type, the credit account and the debit account, but the entity doesn't surface them. Code that sets up a customer's payment defaults, or posts customer payments and invoices to the right accounts, has no typed way to reach these values. Customer should expose all three so the rest of the app, including the accounting sync work going on next to it, can use them.

Today the Customer data row is a flat list of static EntityColumn descriptors, each tied to a virtual property that calls GetColumnValue and SetColumnValue. It ends with the RtLoyalty fields: RtLoyaltyPointsBalance, RtLoyaltyPointsEarned and RtLoyaltyEnabled. Nothing in it covers a tender type or account ids, so any caller that wants those has to drop down to raw column access, or can't get them at all. The fix follows the file's existing pattern. I add three descriptors: TenderType as int, and CreditAccountId and DebitAccountId as long. Each gets a matching typed property. I put both the descriptors and the properties after the loyalty entries, which keeps the two blocks in the same order. Hand-written helpers on the partial Customer class would be the other route, but they would bypass the column metadata the framework relies on.

One point needs a decision: whether these should be nullable. Transaction in the same batch moves InvGroupId to long? and adds a nullable CustomerId, so nullable is clearly an option. For Customer I'm keeping them as plain int and long, since every row is probably expected to carry a tender type and both account ids. I still need to check the schema defaults. If the database allows NULL here, reads of those rows could break or quietly return zero, and that decides the question. TenderType is stored as an int, while the TenderType entity's Id is a long. I should confirm which value this column actually holds and whether a relation to TenderType is wanted later.

Any column mapping, schema script or query that lists Customer columns may need these three added as well. A test should create a customer, set TenderType, CreditAccountId and DebitAccountId, then read each back with the expected value and type. It should also load an existing row to pin down how unset values behave.